Several libcurl constants in the native constants class are hard-coded magic numbers whose meaning lives only in comments, and the comment on the long info type wrongly says these values are read through an int on Windows. That misleads anyone porting to Linux, where a C long is 64 bits. I want the values written in libcurl's own terms and the comments made accurate, with no change to the actual values.

Right now CURL_GLOBAL_ALL is the literal 3, and only a summary comment ties it to CURL_GLOBAL_SSL | CURL_GLOBAL_WIN32. CURLINFO_RESPONSE_CODE is the decimal 2097154, and its comment says it is 0x200002 read with the out int overload on Windows. The CURLINFO_LONG comment makes the same 32-bit claim. That is wrong for Linux, where a C long is 64 bits. The getinfo calls I'm touching elsewhere already read into a long, and GetStatusCode still needs a look to confirm it does too. So I'm rewriting the comment to say long results go through the out long overload.

For the values, I'll define CURL_GLOBAL_ALL as the OR of the two flags and write the response code in hex, 0x200002. That makes the layout (the long base plus index 2) visible without a comment restating it. C# constants can refer to constants declared later in the class, so the order of the fields doesn't matter. Both still evaluate to 3 and 2097154, so nothing changes at runtime.

In the same pass, the init code will pass NativeDll.CURL_GLOBAL_ALL directly. CurlGlobal will take its lock-data ids from NativeDll.CURL_LOCK_DATA_* instead of repeating 3, 4 and 5. I'll make sure the DNS and SSL-session constants exist next to CURL_LOCK_DATA_CONNECT. A small test should pin CURL_GLOBAL_ALL to 3 and CURLINFO_RESPONSE_CODE to 2097154, so later tidying can't quietly change what is sent to libcurl.